In CloseAllWindows, the local copy of the window dictionary is named `_windows`. That underscore prefix is the convention for fields such as `_currentWindows`, so the local reads like a field. It should follow local naming, with no change in behaviour, so readers don't mistake it for class state.

CloseAllWindows snapshots `_currentWindows` into a new dictionary with ToDictionary and then walks that copy. The comments explain why: each successful close removes its entry from `_currentWindows` through OnWindowClosed, so enumerating the live dictionary would fail after the first close. The snapshot is a plain local. Naming it `_windows` puts it in the same style as the real field `_currentWindows`, which makes it easy to misread the loop as iterating shared state. That is exactly the mistake the comments warn against.

The fix is a rename to `windows`, applied to both the declaration and the foreach. Nothing else in the method needs to change: the snapshot, the close loop and the handling of cancelled closes all stay as they are. I would still check that no field called `windows` exists that the new local would shadow. Because behaviour is unchanged, no new test is needed. An existing test that closes several windows, including one whose close is cancelled, would still be worth running to confirm it.